When the gem sale is set up the first time the shop opens, buying the pack on sale through its sale button does not reliably give the player the pack's gems. That is a lost purchase in the store, so it has to work on first open as well as later.

The shop tests are also too weak to catch this kind of fault. They click through offers without checking that every click reached a purchase. They skip several pack offers. They never check that the daily gem sale moves to another pack after its days run out. They never cover the lucky wheel's watch-ads spin being used up and coming back after the hour.

Today `GemUiIAPHandler` only fetches the `IAPManager` in `Awake` and reads `_maxGemUnit` from `_manager.listIAP.Count` in `Start`. The comment there relies on `GenerateDictionary(true)` adding no entries when it runs before `Start`. But a gem sale can be created in `OnEnable`, which Unity runs after `Awake` and before `Start`. On the first enable, any sale set up at that point sees `_maxGemUnit` still at its default, probably zero. The sale button then shows, but buying through it probably does not map to the right pack. The existing sale test checks the sale timer and that `BuySale` is there and `Buy` is gone, so nothing catches it.

The smallest fix is to read `_maxGemUnit` in `Awake` too, because `listIAP` is already there once the manager is fetched. I keep the read in `Start`, where it is harmless, and leave the `BuySuccessfull` subscription in `Start` where it is. I could move sale creation out of `OnEnable` into `Start`, but that changes when the sale shows on first open and touches more code than needed. The comment needs rewording so the ordering rule names `Awake` rather than `Start`.

The test for this goes in the existing gem-sale test. The sale is already live on GemPack4 there. I turn on `InAppPurchasing.TestPays`, click `SalePrice/BuySale`, wait, and assert `Unit.GemNumber` is 1500. That number is what the fixed path should produce from that test's setup, so it ties the sale button to a real grant. The restart part after it stays as it is.

The unpaid-purchases test clicks every offer button on the Gems and Packs tabs and checks the wallet is unchanged. A button wired to nothing would pass just as well. I fold both tabs into one loop that opens the shop, collects the offer buttons under `Tab{tab}`, and skips `WatchAds` on both tabs now. It counts the clicks and counts the `[IAP] purchase … : unpaid` lines from `Play.Run`. I assert 19 clicks and as many unpaid lines, which pins both the offer count and that each click reached the purchase path. The checks for the wallet, the starter pack button and `CheckRemoveAds` stay.

The paid-purchase theory is missing NormalBox1, EpicBox2 and SpinTicket1. I add rows with their amounts from the table: 10 in the third slot, 25 in the fourth and 12 in the fifth. I also need a test that the sale moves on. I set `LevelHighestNormalMode` to 12 and `LastDaySaleGem` to 60 hours ago, then open the shop through the header. Exactly one of GemPack2 to GemPack6 should have a `SaleTime` node, and it should be pack 3 or 5. That encodes the expected pick for that level without tying the test to one random result.

For the lucky wheel, I use the watch-ads spin in the test that already uses the free spin. After that spin grants its slot, `BtnWatchAds` should read as a button that is not interactable. The timing test now starts with `ActiveWatchAdsFree` set to 1. It checks the ads button is not interactable while the free spin is still counting down, and that it is a plain button again after the ten-second wait, next to `BtnFree`. I rename that test to match. I still need to check that `ActiveWatchAdsFree` is read on restart, so setting it inside `RestartWith` takes effect.